Under Mono, the header grid's Name, Identification and Emetteur cells cannot be edited. Also, a beneficiary amount typed with a dot is written into a column that does not match the amount column, so the new value is lost. Both edits must work, and their control totals must follow.

When the header grid is set up, the three editable columns get a yellow back colour, but Mono makes the columns of a grid bound to a List read-only. So the user cannot type in Name, Identification or Emetteur at all. I reopen just those three columns by setting ReadOnly to false. I do not unlock the whole grid. Dgv_En_Tete_CellBeginEdit is meant to keep the other columns closed, and I should still check that it really does that once these columns are writable. A short comment will explain why the reset is needed.

In the beneficiary edit handler, a value with a dot after its first character is changed to use a comma. It is then written into Cells["Montant"], but the grid's column is probably named "Amount". I write to "Amount" and store a double parsed from the comma form instead of the string, so the bound property gets a number. That parse depends on the culture using a comma as the decimal separator, which is worth keeping in mind. A test should type a dotted amount and check that the beneficiary value, the donor's control sum and the header's control sum all update. It should also check that the header fields are editable and that their length and mandatory-ID rules still apply.